The burn-to-disc dialog no longer builds or behaves in step with the rest of the UI. It still loads subjects with the Xml serializer kind, while the export and share dialogs now read the CPSpro2010 store. The routed-items event args type is still referenced through the old namespace name. It also imports a CPSCore.Properties namespace it doesn't use. Please bring it in line so it loads the same subjects as the other dialogs and compiles against the renamed namespace. Also make its cleanup of the IMAPI2 disc objects hold up when an entry in the device list or a burn object is not actually a COM object.

Right now the dialog's constructor fills subjectList from Subject.GetSubjects using _serialization.GetSerializer<Subject>(SerializerKind.Xml). The sibling dialogs are moving their subject loading from Json and Local to SerializerKind.CPSpro2010, so this dialog would otherwise read a different store and could show a different set of subjects, or none. I'm switching it to CPSpro2010 for the same reason. The existing try/catch around the call stays as it is, so a load failure is handled exactly as before.

The subject tree's IncludedItemsChanged handler is typed as EventHandler<EventArgs.RoutedItemsChangedEventArgs>. The other files now import CPSProUI.EventArguments, so the namespace has been renamed. The old name also collides awkwardly with System.EventArgs. There are three places to update: the subscription in setup, the unsubscription in Destroy, and the handler signature. All three have to agree, or the file would not compile. The using for CPSCore.Properties goes away. I'll confirm that nothing in the file still resolves Settings or resources through it, since CPSProUI.Properties stays imported.

The bigger behavioural change is COM cleanup. Every finally block calls Marshal.ReleaseComObject or FinalReleaseComObject whenever the reference is non-null. That covers discMaster, each MsftDiscRecorder2 in cmdDevices.Items during Destroy, writeTest, fileSystemImage, dataStream, discRecorder and discFormatData. ReleaseComObject throws ArgumentException when it gets something that is not a runtime callable wrapper. In a finally block that exception masks whatever the try produced, and in Destroy it stops the loop partway through. I'm adding a Marshal.IsComObject check next to each null check.

I prefer this to wrapping each release in try/catch, because it states exactly which case is tolerated and doesn't hide genuine failures. Removing the releases and leaving them to finalizers is also not an option. IMAPI recorders hold exclusive device access, so deterministic release still matters for real COM objects.

A few edge cases. The dataStream release uses FinalReleaseComObject, and that stays as it is; only the guard changes. In Destroy, items in cmdDevices.Items that aren't COM-backed are now skipped instead of throwing, so the remaining recorders still get released. The guard doesn't stop a double release of the same RCW if two paths share a reference. I'll check whether discRecorder appears both in the device list and in the burn worker's finally.

Beyond this file, anything else that still names EventArgs.RoutedItemsChangedEventArgs or SerializerKind.Xml probably needs the same update. The declaration of RoutedItemsChangedEventArgs has to live under CPSProUI.EventArguments. For tests, I want to pin down three things. First, the dialog lists the same subjects as the export dialog for a given profile, using CPSpro2010. Second, Destroy completes without throwing when cmdDevices holds a non-COM object. Third, changing the tree's included items refreshes the file list and capacity, and stops doing so after Destroy.